The shop goods cell no longer compiles against the regenerated protobuf model. The generated enums are now nested inside the McProtobufMessage class rather than sitting in a namespace, and the ExchangeType members were renamed. The cell still needs to show the right goods sprite (stamina, gold, intellect) and price type for each exchange record, or the shop stops working.

Right now the cell imports Com.Dorvilio.Model.McProtobufMessage as a namespace and compares shopData.ExchangeType, a string, against ToString() of StaminaFromRealityCurrency, StaminaFromRealityCurrencyPerHour, GoldFromIntellect and IntellectFromRealityCurrency. After regeneration McProtobufMessage is a type holding the enums, so a plain using no longer resolves ExchangeType. A using static directive brings the nested enums back into scope without qualifying every use, and the sibling shop files take the same approach. I map each old member to its new name by meaning. The real-currency stamina item becomes RmbToStamina and keeps the "chn" price sprite. The other stamina item becomes IntellectToStamina and falls to the existing else branch. GoldFromIntellect becomes IntellectToGold, and IntellectFromRealityCurrency becomes RmbToIntellect.

The comparisons are string-based. A wrong mapping would still compile but would silently hide the sprite, so the mapping matters more than the compile fix. The server's ExchangeType strings probably follow the new names too, but that still needs a look. UsdToStamina and UsdToIntellect exist elsewhere and this cell does not handle them; I am leaving that as it is. A test should feed each exchange-type string and check sprite_goods.spriteName and the price sprite.